The log viewer window's source comments and region labels are written in Japanese, and other parts of the launcher carry Korean comments, while the codebase is meant to be documented consistently in Chinese. This mix makes the code harder for the current maintainers to read and review. The XML doc comments, inline comments and region names in the log viewer should be in Chinese and keep their meaning. One region end label also contains a stray bracket character that should be removed. Behaviour must not change.

The log viewer window class documents itself in Japanese. That covers the class summary, the summaries on the MaxDisplayBytes (512KB) and MaxCopyBytes (4MB) constants, the constructor and its logPath parameter, the LoadLog summary, and the inline note about skipping the first incomplete line after seeking into the file. The region markers are Japanese too. One of them, the closing marker for the fields region, reads "]フィールド" with a stray bracket, so it does not match its opening marker. The sync-related files are getting the same treatment from Korean to Chinese, so this file is one part of a wider pass to make the project's comments a single language.

I'm translating each comment in place and keeping its meaning. The sizes "512KB" and "4MB" stay exactly as written, in full-width parentheses to suit Chinese punctuation. The region names become 常量, 字段, 构造函数 and 私有方法. Each opening and closing marker gets identical text, and that also fixes the bracket typo. The English comment above the skip logic stays as it is, because it is already readable, and translating only non-English text keeps the change small.

Nothing executable changes: the constants, _logPath, the constructor, LoadLog and CloseClicked stay as they are. Region directives and comments are ignored by the compiler, so there is no behaviour to test beyond the project still building. A quick look at the rest of this file for any other Japanese text outside these spots is still worth doing.